After a bake in the oven, the five-item limit stops working. Bake keeps its items but lets five more be added on top, so the oven can hold more than its five recipe slots. Items kept from an earlier bake should count toward the limit, and extra items should be turned away with the limit message.

Today BakeController tracks how full the oven is with a private `count` that goes up on each accepted collision and goes back to zero in `Bake`. `Bake` deliberately leaves `items` alone, so the same contents can be baked again, for example after a failed mix. That makes the counter and the list drift apart. After a bake, `count` is 0 while `items` may already hold up to five entries, and `OnCollisionEnter` will accept five more. The oven then holds more items than the five-element `stringArray` that `Bake` fills.

I could resync the counter by setting `count = items.Count` in `Bake`. But the list already is the real state, so I will drop the field and check `items.Count < 5` directly. That leaves nothing to keep in step. The `Bake` summary should then say it resets only the display. A test should bake two items, check they are still in `items`, top up to five, and then confirm that a sixth hit shows " 5 элементов максимум - запускай!" and leaves the count at 5.